When a report's rendered recipient list has a trailing or doubled ';', the notifier tries to mail an empty address and the send fails. Empty entries should be ignored so the real recipients still get the mail. The mail message and SMTP client should also be released after each send.

Right now the Handlebars-rendered `report.Email` is split on ';' and each part is trimmed, but nothing filters the parts. "anna@localhost;; office@localhost;" therefore yields empty strings. Those empty strings become recipients of the `MailMessage` and probably make the send throw. Because the audit is written only after `Send` returns, that exception leaves the row unaudited. It also stops the remaining rows of the report. Dropping parts that are empty after trimming fixes this where the list is parsed. I don't want to ask report authors to write clean separators. The audit should keep the rendered string exactly as written, and the test expects the raw "anna@localhost;; office@localhost;".

While I'm here, `mail` and `smtp` are never disposed. I'll wrap the send in using blocks so both are released even when `Send` throws.

The test helper needs an optional email argument. The main mailing test should pass the messy list and still expect exactly four mails, to anna/jan and office.